When the app saves a gateway's device info and its backup, the .bin files are still named with the old "BEGDALIKNXGateway_" prefix (and "BEGDALIKNXGateway_BackUp_" for the backup). The product now ships under the MelmeMex name, so users browsing the project folder see files under a brand they don't recognise. Newly created device-info and backup files should use the "MelmeMex_" and "MelmeMex_BackUp_" prefixes. The rest of each file name, the project Id and the device's individual address, should stay as it is, so files still map to the right project and device.

The save routine works out where to write two files. For the main device info, if binFilePath is empty or the file doesn't exist, it builds a path under MainWindowVm.DirectoryPath from a fixed prefix, the project Id and DeviceWrapper._device.IndividualAddressString. If the path exists but doesn't contain "<projectId>_<address>", it deletes that file and builds the same path again. The backup path follows the same two branches with a "_BackUp_" prefix. When the backup path is rebuilt, it also deep-copies entries from DaliInfo, up to Constant.CONST_DALI_MAX_ECG_NUM, via BackUpDevInfoDeepCopy. The only problem is the hard-coded brand in those four literals.

The fix is to swap the prefix in all four places and nothing else. I considered pulling the prefix into one shared value, since the duplication is exactly what makes a rebrand error-prone. But the request is only the rename, so I'm keeping each literal inline to keep the edit small and easy to check. The project Id and address stay in every name. That matters because the else-if branches decide whether to reuse a file by checking whether the path contains "<projectId>_<address>".

The main edge case is existing files. Because of that Contains check, a stored path to an old "BEGDALIKNXGateway_..." file that still exists and carries the current project Id and address is kept and overwritten under its old name. Only missing files, or files belonging to another project or device, get the new prefix. So existing projects move to the new name only gradually, and I'm not adding a migration. I still need to check whether anything else in the project finds these .bin files by prefix, such as a loader, file dialog filter or cleanup routine. If so, it has to accept "MelmeMex_" too, or newly saved files won't be found again.

A test should start with an empty binFilePath and binBackUpFilePath and confirm the saved files are named "MelmeMex_<Id>_<address>.bin" and "MelmeMex_BackUp_<Id>_<address>.bin" in DirectoryPath. A second case should set a path for a different project or address and check that the old file is deleted and replaced by a file with the new prefix, and that the backup contents are still copied.